The tool-device-to-SID maps collection loses track of its members when they are replaced or removed in some ways. Replacing a map through the indexer, or removing one through the generic ICollection interface, raises no added, removed or changed notification. The old map also keeps driving the collection's change notifications, and the new one is never watched. Subscribers then go out of step with the collection's real contents. Every way a map comes or goes should report it, just as the normal add and remove calls do.

Today the indexer setter on ToolDeviceToSidSpecificationsMaps just stores the new value in the backing list. It never detaches listeners from the map it overwrites and never attaches them to the new one. The explicit ICollection Remove goes straight to the list's Remove, so it skips whatever bookkeeping the class's own Remove does. Its doc comment even says the return value "is not used". Both routes are blind spots, so anyone holding the collection as an IList or ICollection can change it silently.

Rather than duplicate the bookkeeping, I route the interface Remove through the class's own Remove. I note beforehand whether the item was present, because the interface contract wants that as its bool. The setter has no existing counterpart, so I build it from the same pieces. It removes listeners from the replaced map and adds them to the new one. It then raises Removed for the old map, then Added for the new one, and finally Changed. That matches the order in which a separate remove and add would probably report it. I still need to check that the class's Remove raises Removed and Changed and detaches listeners in that order.

The test should pin the exact event sequence: "removed", "added", "changed" for a replacement, and "removed", "changed" for an interface removal. After each step, touching the departed map's DefaultSidDescriptionToSidDocumentMap must add nothing, which proves its listeners are gone. While I'm there, I also check that a map raises Renamed with the old name when a shared DeviceName it was fixed to changes its localized name. I also check that removing the default SID description map clears the default. Both probably need a look at the map class itself.